The item jobs test sends a bag swap request and checks that nothing changes locally before the server answers. It never checks what happens once the server confirms a move into an empty slot. We need to know the bag view updates correctly then.

Right now the test sends the swap event and asserts that `GameData.Bag.getMain(1)` still holds code 100001 and slot 3 is still null. That proves the client waits for the server. After that the test moves straight on to the locked-slot checks. So the path where the server's `WC_ITEM_RES` carries `ActionItemData.OP_SWAP` from slot 1 to slot 3 is never exercised. A refresh bug on a move into an empty slot would go unnoticed: the old slot keeps its suffix, or the new one stays hidden.

I'll use the existing `Reply` helper to feed that response, with the op and both slot indices. Then I'll check what the player sees, not the data model. The suffix on slot 1 must be inactive and the one on slot 3 active. Slot 3's text must read "x3", so the stack count travels with the item. `bag.m_BagNum` must read "2 / 20", which pins the occupied-slot counter after the move. The empty target is the interesting edge, because the source slot has to be cleared rather than swapped.